In the tower state that handles the server's response, a local boolean that decides whether the balance banner is shown carries an unclear "fm" prefix that no other name around it uses. Give it a plain, readable name so the win/banner logic is easy to follow, with no change in behaviour.

In this state handler, after setting CurrentFloor, the code declares a boolean fmShowBanner set to true. When towerResponse.State?.State equals PTowerStateStatus.Win, it stores WinAmount from towerResponse.State.Bet.Win and clears the flag, since GameWin shows the win sum. It then passes the flag, along with response.Balances[PlayerIndex - 1], to ServerToClient.Upd_Balance. The "fm" prefix is unclear and matches nothing nearby, so the name makes a simple flag look special.

I'll rename it to showBanner everywhere it appears: the declaration, the assignment in the win branch and the Upd_Balance argument. The variable is local to this method, so nothing outside needs touching, and the logic, the null-conditional check and the 0-based index adjustment stay as they are. No new test is needed, because behaviour does not change. Existing coverage of win versus non-win balance updates, if there is any, should still pass untouched.